When a setting such as the printer port, the test interval, the service registration interval or the printer update interval is missing or cannot be read, it ends up as a useless value, probably zero. Each should instead fall back to a sensible working default, so the tool keeps running.

Each of these lazily cached properties reads its value and then branches. In the else branch it assigns `result` back to the property, which is `Port` for `_port` and likewise for `TestInterval`, `ServiceRegisterInterval` and `UpdatePrinterInterval`. That branch probably runs when parsing fails, and a failed TryParse leaves `result` at 0. So the property stores 0 and, through its setter, probably writes it back. A port of 0 cannot be connected to, and a zero interval probably makes the timers fire constantly or do nothing at all.

The fix is to assign a fixed default in each else branch: 515 for `Port`, 20 for `TestInterval`, and 60 for both `ServiceRegisterInterval` and `UpdatePrinterInterval`. I keep going through the property setters so the cached field is filled the same way as before. I still need to check the exact condition on the if branch and whether the setter persists the value. A test should use a missing or non-numeric stored value and confirm that each getter returns its default.